After a manager signs out of the shell, the shell's idle lock is still wired to it, so a later idle timeout can run sign-out again and raise SignedOut a second time. Once a shell has signed out, it should stay fully detached from the idle lock.

ShellViewModel has two sign-out paths. One is awaited through _context.Gate.RunAsync, and the other runs synchronously from OnIdleExpired, the Expired handler, by blocking on GetAwaiter().GetResult(). Both paths call db.Users.SignOut and then raise SignedOut. Neither path removes the subscription to _idleLock.Expired. After sign-out, the dead shell can still react when the timer fires, probably leading to a second SignOut on a stale session and a second navigation. The fix is to unsubscribe OnIdleExpired in both paths, after SignOut returns and before SignedOut is raised. If SignOut throws, the handler stays attached. That matches the existing rule that SignedOut is only raised after sign-out completes.

I am choosing to unsubscribe rather than dispose or stop _idleLock. Whether the shell owns the idle lock still needs a look. A test should sign out through each path, then fire Expired and assert that SignedOut is raised exactly once.